Two tests cover nearly the same ground. One replaces the tiles of a stub node and saves in place. The other does the same replacement, but through a button, then uses Save As and checks both files. They share the setup, the selected node, the picture and the expected bytes, so the suite repeats itself. I want a single test that checks two things: replacing on a stub writes only that stub's tiles, and Save As puts the edited ROM in the new file while leaving the original untouched.

Today ReplaceOnAStubWritesOnlyItsTiles builds a ROM with seed 8. It selects tree.Nodes[7].Nodes[4], runs menuReplace with a 16-pixel PNG, saves through menuFileSave, and compares a.gba against Replaced(rom, 0x75110C, ExpectedTiles(16, new[] { 1, 0, 15 })). SaveAsWritesTheEditedRomToTheNewFile does almost the same with seed 9. It triggers the replace through button1, saves with menuFileSaveAs to b.gba, and asserts that b.gba holds the same expected bytes and that a.gba still equals the untouched rom. The expected tile data is identical in both, so I am paying for the same setup twice to test two save paths.

I will fold the second test into the first. The replace stays on menuReplace, so the test no longer depends on button1. The save switches to menuFileSaveAs targeting b.gba. The method is renamed to say it covers both behaviours. The expected value computed from the comment's index remapping gets compared against b.gba. The check that a.gba equals the original rom stays, and it is the stronger half: it proves Save As does not also write back to the source file. The seed-9 ROM goes away, since seed 8 serves for both checks.

The trade-off is that in-place menuFileSave no longer has a test here. I still need to look at whether another test in the suite exercises plain Save on an edited ROM. If none does, I should add one rather than lose that coverage. The merged test should pin down three things: only the stub's tiles at 0x75110C change, the new file gets the edits, and the original file stays byte-for-byte the same.